Messages fetched through `MSG.GetMsg` should come back in the language currently selected. On the `LanguageProvider` side, nothing checks this. A lookup that ignores the language, as the sibling `ixmedex` library currently does, would go unnoticed. I want this behaviour covered so that regressions surface.

In `ixmedex.Language` the message lookup is wrong. It finds the node whose `ISID` matches, then compares each child's `InfoName` against the `ISID` again instead of against `LanguageType`. As a result it never returns text in the chosen language, and I am correcting that comparison there. The `LanguageProvider` tests cover panel labels but not `MSG.GetMsg` at all. The same kind of slip in that lookup would therefore pass silently, so I want a matching test on this side.

The test loads the language data from the directory of the `LanguageProvider` assembly, which needs `Path` from `System.IO`. It then reads `MSG_SAVED` from `Main.xml` under both `LanguageType.ENG` and `LanguageType.CHN_T`, expecting a different string each time. It also checks `LanguageProvider.GetMessage` with an explicit "CHN_S". That proves the explicit language argument is honoured independently of `CurrentLanguageType`.

It should also pin two edge cases:
- an unknown id returns "No MSG";
- an empty xml name returns an empty string.